The "Palette sons" window opened from the editor's menu has no test. Nothing checks which checked sounds it lists or in what order: series 1 (Phoneme) before series 2 (Phoneme2), and apparently at most ten. Nothing checks that it keeps each sound's colour or the highlight mode. A regression here would go unnoticed, so the current behaviour should be covered by a test.

The palette is built from whatever is checked in the Phoneme and Phoneme2 forms when the editor's PaletteSonsToolStripMenuItem is clicked. I want a test that goes through that menu click rather than opening Forms.PaletteSon directly, because that is the path users take. With [a] and [z] checked in series 1 and "br" in series 2, I expect the slots to read "[a] a", "[z] s, z", then "br". Series-2 labels carry no bracketed phoneme. Son2 should take the same back colour as s1.CouleurZ. Since Surligne is checked, ToolStripComboBox1 should sit at index 1, which is probably the highlight mode.

The edge worth pinning is overflow. When every checkbox in GroupBoxSons is checked, series 1 alone should fill the palette, and Son10 should be "[g] c, g, gu". That shows series 2 never displaces series-1 entries, and it probably reflects the ten-slot limit the test name refers to. The forms are shared between tests under UI.Run, so the test must clean up after itself. It closes the palette each time, unchecks all series-1 sounds, turns CheckBoxBR off, and re-checks s1.col. That last one is probably the default colouring mode that Surligne replaced, which I should confirm.